When records are built or cloned in the main form, the depth or time values go into Labels. Everything downstream reads the sample axis from Samples. So loaded and cloned records may lose the depth or time values their plots, tables and exports rely on, or the code may not build at all. Each record should carry its sample axis where readers look for it.

Today the two entry-loading paths fill record.Labels. They copy entry.Depths when its count equals entry.Values.Count, and otherwise call BuildLinearValues(entry.Values.Count, entry.Thickness). The clone path reads record.Samples but writes clone.Labels. Writer and reader disagree on the property, so the axis a record is given may never be the one later code sees. The same mismatch probably appears wherever records are assembled: scaling, resampling, trimming, file import and the optimizer result. I treat it as one rename across all of them, not a fix at each site. Samples has to accept assignment. Its getter returns the backing input list itself, so a setter that replaces input keeps reads and writes on one list. Whether Labels still has other users needs a look.

The existing branching stays as it is: stored depths only on an exact count match, otherwise even spacing by Thickness. The clone still makes its own list with new List<double>(record.Samples), so edits to it do not leak back into the source. A test should pin three things. An entry with matching counts keeps its depths in Samples. A mismatched entry gets 0, Thickness, 2·Thickness and so on. A clone's Samples is equal in value to the source's but is a distinct list.